The shared Data helpers for waiting on async work and for reporting background progress now take one more argument. This file still calls them the old way, so it no longer builds. Workbook retrieval and row-count reporting should keep working exactly as before.

Here the Excel workbook list is fetched by calling excelWorkbook through BeginInvoke. The code then waits with Data.waitForFinish, passing the status text "Retrieving workbooks...." and setStatus. Later the row count comes from ExecuteScalar, and when a backgroundworker exists it is sent on with Data.setBackgroundReporting(backgroundworker, 'T', numberOfRows). Both helpers now have a fourth parameter, so these two call sites need updating. The code around them should stay as it is.

I could add overloads in Data that keep the old signatures. I would rather keep one signature and pass neutral values: null for waitForFinish and an empty string for setBackgroundReporting. MainForm already passes null as the trailing argument to Data.getDataBackground in the same way. I still need to check that the helpers treat null and "" as "nothing extra" and do not dereference them or show an empty message. A test should confirm that workbook retrieval still returns the workbooks and shows the same status text. It should also confirm that the 'T' row count still reaches the worker, and that the path with no backgroundworker still skips reporting.